When an ant target restarts, the previous round's tweens keep running: the lift and the infinitely looping shake rotations on the ant and the butter stack with the new ones. Each new round should start clean, with no motion carried over from earlier rounds.

Right now OnReset puts the ant back at its fixed start position and calls LiftButterUp again. Move restarts pathTween and starts shake rotations on antTrans and butterTrans that loop forever with Yoyo. The old comment says only OnPlayHit pauses them. Nothing ever kills those tweens. On every reset a fresh lift runs on top of whatever was left, and the next Move adds another pair of endless shakes. The rotations pile up, and the lift can fight with leftover tweens.

I'll call DOKill on antTrans and butterTrans in OnReset, after repositioning and before LiftButterUp. Pausing isn't enough, because each round creates new tweens anyway. Killing on the next hit, as the candles now do, doesn't fit either, since reset is the natural boundary for this target. pathTween is restarted with DORestart rather than recreated. Whether it sits on one of those transforms and gets killed too still needs a look. I'll also update the comment in Move. A test should reset several times and check that each transform has at most one active shake.